The status codes that services pass to ApiException repeat their HTTP number in the member name, for example NotFound404 and BadRequest400. This reads awkwardly and is inconsistent with how we want to name things. Callers should be able to write StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest instead, in every service that uses them. The behaviour must not change. A missing, inactive or other-tenant record still gives a 404, and a single insert that returns nothing still gives a 400. Nothing that clients see in the HTTP responses should shift.

In this sector service, the lookups GetById, GetFullById, GetBaseById and the three ByCode variants all filter on the id or SectorCode, on x.Eid == _global.Eid, and on x.Active. When FirstOrDefault comes back null they throw ApiException(StatusCodeEnum.NotFound404). The single-record Insert sends a one-item list through BulkInsert and throws ApiException(StatusCodeEnum.BadRequest400) if nothing comes back. The services for system catalog equipment, report categories, checklist attributes, spare parts and document project executors follow the same pattern. Once the enum members lose their numeric suffix, every one of these throw sites has to use the new names, or the build breaks.

I could keep the old names alive as duplicate enum members, or mark them obsolete, so the call sites migrate gradually. However, aliases on an enum make ToString and any name-based mapping ambiguous. The usages are also mechanical and limited to throw sites like these. So I prefer a clean rename everywhere in one pass. The report category service spells it ResponseCode.StatusCodeEnum, so a search needs to catch both the qualified and unqualified forms. Other services that are not part of this set probably use the old names too and need the same edit.

The main risk is the status that is actually sent. The renamed members must keep the same underlying values, so whatever maps StatusCodeEnum to an HTTP status still produces 404 and 400. I still need to check whether anything serialises the enum by name, for example into an error body or a log key. If so, clients would see "NotFound" instead of "NotFound404", and that would be a visible change to decide on deliberately. The comment in the spare-part service's Insert still says "BadRequest400" and should be brought in line. The comments here describe the status only as 404 and 400, so they can stay.

Tests should pin down the behaviour rather than the names. A missing id, an inactive record and a record whose Eid belongs to another tenant should each produce a 404 from the ById and ByCode methods. An Insert whose bulk path returns an empty list should produce a 400. Where there is an HTTP-level test, it should assert the numeric status codes, so a renumbered enum would be caught.